XsSetInfo is spread over many partial class files, and several of them declare the same members: XsUse, XsItems, XsFkItems, UseTable, Vou_Item and OffSet. Because of this the class does not compile. Each member should be declared once, and its current XML serialization behaviour should stay the same.

Almost every partial file of XsSetInfo declares its own `Public XsUse As XsUseInfo` marked XmlIgnore. A few also repeat XsItems, XsFkItems, UseTable, OffSet or the `Vou_Item` field, which carries `XmlElement("Vou_Item", GetType(VOU_Class))`. VB merges partial parts into one type, so each repeat is an "already declared" error. I'm dropping the per-file copies together with their doc comments. Those comments mostly say the same thing: XsUse is not serialized.

Exactly one declaration of each member must remain, and it must keep its attributes. XsUse and OffSet stay XmlIgnore, Vou_Item keeps its element name and type, and XsItems/XsFkItems stay serialized. Where that single declaration lives still needs a look, and it may have to be added. Removing every copy would just turn the error into "not declared". The useful caveats from the comments belong on the surviving declaration. A build should succeed, and an XML round trip should drop XsUse and OffSet while still writing a `Vou_Item` element and the item lists.